Two problems turn up when syncing plant project settings from a source project to a target. First, when copying a miscellaneous settings file, the existing target file is deleted before the copy. If the copy then fails, the target project is left with no file at all. Second, for a modified sheet, only the .pspx is copied and the matching .pspc is not, so the target ends up with a mismatched pair. Both should keep the target consistent.

In the settings-file branch, the current code checks whether tag.TargetPath exists, deletes it, and then calls File.Copy without overwrite. The delete exists only because a plain File.Copy throws when the destination is present. The comment already admits the cost: a failed copy leaves nothing behind. Using File.Copy with the overwrite flag set to true removes the need for the delete. A failure then throws before the target is replaced, so the old file survives. I keep the AreFilePathsEqual guard, but the reason changes: with no delete, the risk is no longer destroying the source. A file simply can't be copied onto itself. The catch still wraps everything in PlantSyncException with both paths. Its comment should only mention the copy now.

In the modified-sheet branch, the .pspx is copied over tgtPspx with overwrite, and the comment says plainly that the .pspc is skipped. I add a second overwriting copy from the source .pspc to the target .pspc, placed before the check-in step. That way, if this step checked the file out, it is checked back in only after both files are in place. I should confirm that every source sheet actually has a .pspc beside its .pspx, because a missing one will now throw. Tests should cover three cases: a target that already exists and is overwritten, a target that survives when the source can't be read, and a modified sheet whose .pspc arrives at the target.